Dragging the swipe menu row misbehaves. Once the mouse button has been pressed, the row keeps following the mouse every frame even after the button is released. This fights the snapping to the nearest tile. The first frame of a drag can also jump, because the mouse delta is measured from a stale position.

I want the row to follow the mouse only while the button is held, and then settle on the nearest index, reporting each index and playing its sound. Turning a page toggle on should slide the row of page icons to that page. Several smaller scene parts also need test coverage.

The row's drag handler in MenuSwipeRedux subscribes to `Observable.EveryUpdate().SkipWhile(_ => !Input.GetMouseButtonDown(0))`. SkipWhile only drops frames until its predicate first fails. After the first press, every later update passes, whether or not the button is still down. So after release the row keeps adding `deltaMouse.x` to its local x whenever the mouse moves. That drifts the row away from wherever SnapPosition is trying to settle it.

There is a second, smaller fault. `CalcMouseDelta` measures from `prevMouse`, which is only updated inside the subscription. When a new drag begins, the delta is taken against whatever `prevMouse` held from before, and the row can leap on the first frame.

My fix filters with `Where(_ => Input.GetMouseButton(0))` so only held frames move the row. I also reset `prevMouse` to the current mouse position when `GetMouseButtonDown(0)` is true, so the first drag frame has zero delta. I could instead keep SkipWhile and chain TakeWhile with a repeat to model press-to-release. But the per-frame Where states the intent directly and needs no resubscription logic. Moving the reset into `CalcMouseDelta` keeps the delta bookkeeping in one place.

The page icons need something that, given an index, tweens the icon row's local x to `-index * space`, keeping y and z. This mirrors how SnapPosition lays out its tiles one space apart. I use LeanTween's moveLocal with an easeOutQuad ease and a short default time of 0.2. PageToggle exposes a `scrollPageIcons` reference and an `index`. It probably calls that method when its Toggle turns on, but I still need to check its handler wires through to the new component.

The tests pin concrete outcomes. For the row, the test has four child tiles, space 200, and positive positions. It presses at x 500, drags to 300 and then 50, releases, parks the mouse at zero, and runs 0.3 seconds. The row must end at -400, which is the snap to index 2 rather than the raw -450. The indices published through `SnapPosition.indexSelected` must be 0, 1 and 2 once each after de-duplication, and the click Element must be playing. Moving the mouse to zero after release is deliberate: with the old SkipWhile behaviour that move would still shove the row. For the icons, a toggle with index 3 and space 100 must leave the row at -300 after 0.3 seconds, which is longer than the tween time.

I am also extending the existing parts test with more components over the same run of steps. These are MoveAlongPath on a light under a cart, StagerAnim, TMProUV on a TextMeshPro, MoveConstant, and MoveWithClick targeting a registered Element named Bell. The test asserts where each ends up: the cart at its single waypoint, a red lamp colour, the face texture offset, the cloud's x, the goat at the clicked x, and the bell playing. The cloud's expected -4 × 1.5 probably relies on MoveConstant's default speed, which I should confirm. While there, I replace `Scene.Add<Transform>` for the strip end and the shelf with plain GameObject transforms. Adding a Transform component through the helper is probably not meaningful, since every GameObject already has one.